In Globalne stany minim. maksym., pressing Shift+F5 to switch between viewing and editing the limits does not reliably keep the user on the item they chose. After the switch, the list can come back standing on a different item. The user then edits, or stops on, an item they never picked, and a minimum typed in can land on the wrong stock item. Shift+F5 should enter edit mode on the chosen item and leave edit mode standing on that same item. Only that item's limits should change.

The mode-switch task `Zmiana_trybu` does its work in `TaskFinalize`. It first flips `v_tryb_edycji` and sets `V_Modyfikacja`. Only after that does it copy the current item's FenviVo, NaMat, RoAs and SyGr keys into the caller's `v_l_fenvivo`, `v_l_namat`, `v_l_roas` and `v_l_sygr`. The caller uses those values to find the item again after the switch. Then the task queues an Esc keystroke. The row editors read `v_tryb_edycji` to decide whether the limit fields are enabled, so flipping it has a side effect on the screen.

That side effect is the cause. When the flag changes, the binding disables the field the cursor is sitting in and moves the cursor into the list's rows. Moving into the rows loads another item into `tableFENTERENMiMa`. By the time the keys are copied, they probably belong to that other item rather than the one the user selected. The screen then relocates to the wrong record, both when entering edit mode and when leaving it.

The smallest fix is to copy the four keys first and flip the flag after. The copy then reads the record the user was actually on, before the binding can move anything. I could instead stop the binding from moving the cursor, or look the item up again after the switch. The first touches shared binding behaviour that other screens probably rely on. The second has no reliable source for the original keys once the buffer has changed. Reordering keeps the flip semantics (toggle, not set), keeps `V_Modyfikacja`, and keeps the queued Esc as they are. I'll record the reason in the comment so nobody moves the flip back above the copy.

The test needs to pin down both directions and also the data. I'll seed four items: G-71 with 5/10, G-72 with 2/4, G-74 with 1/3 and G-75 with 3/9. Seeding neighbours on both sides means a move off the selected item would be visible. The test presses Down to G-72, then Shift+F5. It walks `ActiveControl` down to the focused editor and checks that its row's symbol is G-72. It types 3 and tabs out, then presses Down and Up so the edit is written. It presses Shift+F5 again and checks that the form stands on "U G-72". Finally it checks in `kaimmima` that only G-72 changed, to 3/4, and that the other three rows keep their values. That last check catches a minimum written to the wrong item.